Several test classes each set up their own throwaway temp folder as the current directory and restore it afterwards, and each does it in a slightly different way. I want one shared way of doing this so that every test runs isolated in a fresh folder and cleans up consistently.

AccountMoveTests builds a "move-tests-" folder under the temp path and switches into it in its constructor. Its Dispose switches back and deletes the folder recursively. NodeVersionTests, UsageLogTests, NodeRpcTests and SubscribeTests repeat the same steps with small differences: some use Environment.CurrentDirectory, some use Path.GetRandomFileName, and some read the directory back from the current directory at dispose time. I am putting this in one abstract base class, InTempDirectory, next to the assembly-level CollectionBehavior attribute. The base class saves the old directory, creates a fresh folder and switches into it in its constructor. Its virtual Dispose switches back and deletes the folder.

AccountMoveTests has no other teardown, so it just inherits from the base class. Classes that also dispose hosts or nodes override Dispose and call base.Dispose() last, so the directory is restored only after their own cleanup has run. The base constructor runs before each derived constructor, so the folder is already in place when they configure URLs. No new test is needed; the existing tests should pass unchanged.